Generating the report fails whenever a record has no marital status value at all (null rather than an empty string): the marital-status column lookup crashes instead of leaving the field blank. Records without a marital status should export normally with that column empty.

In both record-building blocks, registro[63] in the first and registro[65] in the second, the marital-status slot starts as an empty string. It is then filled with the description from EstadoCivil().ObtenerEstadoCivil(int.Parse(mrow.EstadoCivil)). The guard only compares mrow.EstadoCivil against "". A null value passes that check and reaches int.Parse, which throws. The neighbouring fields, such as Discapacidad and Indigena, already use ?? "" to cope with nulls, so null values clearly do occur in this data. Marital status just was not handled the same way.

I'll replace both guards with !string.IsNullOrEmpty(mrow.EstadoCivil), so null and empty both leave the slot as "". I considered coalescing to "" before the comparison, but IsNullOrEmpty is the more direct fix. Whitespace or non-numeric values would still make int.Parse throw. That case is out of scope here, though it might be worth checking later. A test should build rows with EstadoCivil set to null, to "", and to a valid code, and confirm that each of the two outputs is blank, blank, and the description.